The code-behind for the quarimex_inient page is hard to read. It is full of redundant parentheses around casts and string concatenations, escaped single quotes inside double-quoted strings, and a boolean test written as `Length.Equals(0) == true`. It also has a statement that assigns lblNomb.Text to itself and does nothing. This is maintenance work: the page's behaviour must stay the same, with the same stored-procedure calls, the same button markup, the same route text and the same fallback of TEM_nrec to "0". The file should also match the cleanup going on in the sibling pages, such as the menu tree page.

Page_Load in quarimex_inient currently does the following. It sets the accept button's image markup. It calls W1_LeeMens, A2_AsignaRecon and K0_body with command strings built by concatenation, and A_AsignaTitulo with a plain string literal. It reads SG_nrec from Session into TEM_nrec, falling back to "0" when that is empty, and converts it to an int. It then builds litruta.Text from L_prefijo and L_subfijo. Nothing here is wrong in behaviour. The problem is noise: doubled parentheses, `\'` escapes that C# does not need inside a double-quoted string, a comparison with `== true` bolted onto `Equals(0)`, and `lblNomb.Text = lblNomb.Text`, which does nothing.

I am choosing a mechanical simplification over any restructuring, such as pulling the command strings into constants or using string.Format as the TEM_nrec line does. That keeps each line matching what it was before and makes the rewrite easy to check. The menu tree page follows the same pattern: it drops the parentheses around the Profile cast and the concatenations, and unescapes quotes. I will match that here, including the Profile getter.

The edge cases I need to check are these. First, `'` and `\'` are the same character in a C# string, so the onmouseover and onmouseout attributes and the `'FIN'` argument produce identical text. Second, `Length == 0` is equivalent to `Length.Equals(0) == true` for an int. Third, removing the parentheses around the litruta concatenation changes grouping but not the result, because the operands are strings and concatenation is associative. G_Clave and SG_nrec are still appended after a string literal, so string concatenation still applies. Deleting the lblNomb self-assignment is probably harmless, since assigning a Label's Text to its current value should have no side effect. I should still check that nothing relies on it, for example a setter that gets overridden.

There is no new logic for a test to cover. A check should confirm that the rendered lnkaceptar.Text and litruta.Text, and the strings passed to W1_LeeMens, A2_AsignaRecon and K0_body, are byte-identical to the current ones. It should also confirm that an empty Session["SG_nrec"] still yields SG_nrec of 0.